The analogue tacho screens no longer build against the current VelvoVex data layer. Its employee and vehicle data objects, the object state enum and the worker-selection form have changed their signatures and member names. Every place that creates a new driver or vehicle from an analogue chart, or picks an existing driver, is affected. These screens need to compile and behave as before. A driver or vehicle should count as created only when it was really saved and not rolled back, and picking no driver should still give 0.

Right now this file builds `rrDataObjectEmployee` and `rrDataObjectVehicle` from the SQL connection alone. It passes `lkMemberCode` to `frmSelectWorker` by `ref`. It decides whether a new driver or vehicle was created by checking `WrittenToDb`, `!HasRolledBack` and a state of `rrDataObjectState.DefinedNotWrittenToDb`. The updated library breaks all three. Both data-object constructors now take a second argument. The selection form returns the member code through an `out` parameter. The state enum's members have been renamed, so `DefinedNotWrittenToDb`, `READ_ONLY` and `Existing` no longer exist.

I am making a mechanical port, not a redesign. I pass `null` as the new constructor argument, which probably means "no owner/transaction, use the defaults". I still need to confirm the constructors accept null and treat it that way. For the state check I map `DefinedNotWrittenToDb` to `Write`, which looks like the counterpart of the old value. The sibling files get the same treatment: `READ_ONLY` becomes `Read` and `Existing` becomes `Update`. Each call site keeps testing the same logical state it tested before. The sites disagree about which state signals a successful save, but that is a separate question and deserves its own look. The comment above the driver check still names `DefinedNotWrittenToDb`, so it needs updating too.

Switching to `out` has a real consequence. The form, not the caller, now owns the initial value. The comment promises the code stays 0 when the user picks nothing, so I need to confirm that `frmSelectWorker` assigns 0 on cancel. A test should pin down three things. Saving a new driver or vehicle reports created. Closing the dialog without saving reports not created and returns 0 or an empty code. Cancelling the worker selection returns 0.